The secret half of a stored credential (company or FTP) goes by several names. The load and save routines in StoredProcedures call it `d`, while the processing form and the import code read it as `Password` or `Credentials`. It is one value under three names, and the one-letter name says nothing about what it holds. The value should have a single descriptive name that matches the existing `AsLoadedCredential` snapshot and is used the same way everywhere. Storage, change detection and the insert, update and delete behaviour must not change.

Right now the loader decrypts `Data2` using the record type as the key. It puts the plain text into `cred.d` and copies it into `AsLoadedCredential`. SaveCredentials then compares `d` against `AsLoadedCredential`, and `Identifier` against `AsLoadedIdentifier`, to decide whether anything changed. After that it picks one of three paths. A `PK` of -1 with a non-empty field inserts a row. An existing `PK` with both fields empty deletes the row. An existing `PK` whose fields differ from the loaded copies updates it. The insert and the update both write `Encrypt(d, recordType)` into `@Data2`.

The problem is naming, not behaviour. `d` sits next to `Identifier`, `AsLoadedIdentifier` and `AsLoadedCredential`, so the natural name for it is `Credential`. The processing form reads the same value as `Password`, and the import setup reads it as `Credentials`. Someone reading the file can't tell that these all mean the same thing. I'm settling on `Credential` because the snapshot is already called `AsLoadedCredential`, so the pair will read as live value and loaded value. `Password` would be wrong for the company credential, and the plural `Credentials` suggests a collection.

The logic in StoredProcedures should stay exactly as it is. Every read and write of `d` becomes `Credential`, and nothing else moves. The outer `OrElse` check and the inner `Or` in the update branch stay as they are. So does the use of `Not (... = String.Empty)` with `Or` in the insert condition, which evaluates both sides but has no side effects. Changing those in the same edit would blur a rename into a behaviour change. The `@ExtraID` of 2, the -1 placeholders for `@SchoolID` and `@KeyValue`, and the `Data1`/`Data2` layout all stay the same.

Outside this file, the credential class has to end up exposing the value under the one name, and any older members need a look so they can go away. The form's `UploadFile` and the credential checks before processing should read `Credential`. So should the import constructor that fills `ClientCredentials`. I'll search the project for `.d`, `.Password` and `.Credentials` on credential instances so nothing still compiles against a name I mean to drop. The `ClientCredentials` property on the import data object is a serialized field, so it keeps its name.

Tests can't easily reach SaveCredentials itself because it goes through the data-access layer. What I can pin is the part the rename could break by accident. `Encrypt` should produce uppercase hex, and `Decrypt` with the same record type should return the original text. `Decrypt` should also pass through input that isn't hex. That way, loading into `Credential` and saving `Credential` back still give the same value, and an unchanged credential still equals `AsLoadedCredential`, so no needless update happens.